The scene-in and scene-out animation transitions each keep their own copy of the clip name, the running clip and the same Update logic. I want that behaviour in one place so the two cannot drift apart and new clip-based transitions can reuse it.

Today AnimationInTransition and AnimationOutTransition both derive from SceneTransition. Each declares its own protected _clipName with a default, a private ClipRun _clip, and an identical Update. That Update waits for State to reach Ready, starts a ClipRun on _root's Animator (or null when there is no root), marks the state Started, and then Completed once the clip is Done. I will move the field, the clip handle and Update into an abstract ClipTransition base. I prefer a shared base over a helper object because both classes already hook into SceneTransition's Update and State, so one override covers both.

The base needs two constructors. The parameterless one serves AnimationInTransition, which still calls Setup itself. The (scene, data, onCompleted) one forwards to SceneTransition, which AnimationOutTransition relies on. Since _clipName no longer has a per-class initializer, each parameterless constructor now sets "AnimationIn" or "AnimationOut" itself. The parameterized constructors keep assigning the clipName argument. A test should check that both default constructors still play their named clip, and that a null clip name still lets the transition reach Completed.